The new-player daily challenge calendar misbehaves in a few ways. When the "next challenge in" countdown runs out, the popup stays as it was: the next day does not unlock and the button still reads OK until the popup is reopened. Pressing the play button has to act exactly once, either raising the day's index or just closing on OK. When the series is finished, the first day shows as locked. Players should see the calendar update live and behave consistently.

Today the day loop locks a row whenever idx > m_currDayIndex. For a finished series the current index is probably below zero, so day one is locked along with the rest. I want to keep the rule but exempt index 0, so the first day is never locked. The countdown is started through CurrentLevelTimerDisplayer.Init only when pdc.NextDayTS is positive, and nothing listens for it to end. I plan to hook SignalOnTimerHasFinished to a handler that rebuilds the levels, so day three becomes current, day four stays locked and the label turns to PLAY. Because that rebuild probably runs the same setup again, subscribing naively would stack handlers. So I first unsubscribe through a small cleanup helper and then subscribe again. I do the same with BtnPlay: remove all listeners, then add _onPlay, so one press causes one action no matter how often the popup refreshes. I can also drop the unused ObvoVan.Gem.Constants and Logic usings here, matching the displayer files.

Tests should pin these cases down. With two days done and a two-hour timer, day three is locked, the label reads OK, and the button closes the popup without raising a play event. Once the timestamp passes, day three opens and one press raises index 2 exactly once while the popup stays open. A finished series leaves only the first day unlocked. I still need to check that the cleanup also runs when the popup hides.